The code that lays out a player's taken-card thumbnails (ten to a row, drawn from the coins, prime and sweeps lists) is cluttered with needless numeric noise. Each row index is computed by converting an integer quotient to double, flooring it and casting it back to int. A null check on a prime slot also casts the slot to Card first. This makes the layout arithmetic hard to read and suggests subtleties that don't exist. The wanted outcome is simpler code with exactly the same thumbnail positions and the same skipping of empty prime slots.

In each thumbnail loop the row is computed as startY plus the floored quotient times ygap. But ncarteprese / 10 is already integer division, because the operands are integers. The double conversion happens after the division, and the floor and the cast back to int do nothing. Since ncarteprese only counts up from zero, the quotient is never negative, so truncation and floor would agree anyway. I can use the plain integer quotient in all four places: the first card loop, the coins loop, the prime loop and the sweeps loop. The column part, ncarteprese % 10 times xgap, stays as it is. This keeps the ten-per-row layout the comment describes, where index 13 lands in column 3 of row 1.

In the prime loop, the check casts player.CardsInPrime[i] to Card and then compares it to null. Casting a null reference gives null, so the cast adds nothing to the test, and I drop it. The cast in the DrawImage call stays, because CardImage has to be reached through Card. Empty slots are still skipped and don't advance ncarteprese, so the drawn thumbnails still have no holes.

Some related spots elsewhere get the same tidy-up: a redundant Card cast when adding a table card to lastTakenCards, and a temporary variable in the prime percentage helper. In that helper the integer arithmetic and its truncation stay as they are. The comment there already describes the truncation, and I am not changing behaviour. A test, if one is worth adding, should fix the thumbnail coordinates for counts like 0, 9, 10 and 13, and for a prime list that contains null entries, so the positions stay the same before and after.